When the vomit troll explodes in its attack, it dies with a fade-out, even though its body is hidden as part of the blast. The fade-out should apply to normal kills only. An exploded troll should not dissolve. The scene should match what the player sees.

In the explosion path, the troll spawns its attack effects. It then calls TakeDamage on its MobHealthHandler with five times MaxHealth, which is enough to kill it even at the lowest roll. After that it disables the mesh renderers and deactivates meshObjects[2]. Only then does it set shouldFadeOut to false. KillingBlow runs synchronously inside that TakeDamage call, so at the moment it runs shouldFadeOut is still true. It therefore takes the fade-out branch for a body that is about to be hidden. Clearing the flag afterwards has no effect.

The simplest fix is to clear shouldFadeOut before the TakeDamage call and leave KillingBlow alone, so that KillingBlow sees the flag already false and skips the fade. I also fix the comment that describes this ordering. A test should kill the whole group, run a bit over 3 seconds, and check two things. The exploded troll's GameObject should be inactive. Another mob's dissolvingRenderer should be inactive, which confirms the ordinary fade-out flow still completes.